The test-built RPG scene has no shortcut window. Holding Cancel in the field should open a small window that shows the registered shortcut command, as the game does. Without it, the new field-menu tests cannot drive or check the quick field action and shortcuts.

Right now the scene builder puts the message box under the RPG scene manager. It adds a "Window" object and a "Text" label and wires them into the private fields messageObj and textMesh. Nothing builds a ShortCutCommand, so RPGSceneManager.ShortCutCommand is probably null in tests. The field-menu tests that hold Cancel for the shortcut window would then fail or silently do nothing.

I'll copy the message box pattern. I add a ShortCutCommand component named "ShortCutCommand" under the same root and point its RPGSceneManager back at rpg. I give it a child "Window" and a "Command" label, and set windowObj and commandText through Set. Those field names have to match the component's private fields, which I still need to check. Once the window exists, a test should confirm that holding Cancel shows it and that the command text reads the registered command.